The SingleMzExpansionMode enum carries a pile of extra spellings for its three modes (FixedMz, Mz, CenterWidth and UserDefinedMzWidth for symmetric m/z; RelativeMz, Ppm and UserDefinedPpmWidth for ppm; Asymmetric, Asym and UserDefinedAsymmetric for asymmetric). Each dialog picks a different one, so the same mode reads differently from file to file, and names that share a value are confusing to search for and reason about. Each mode should have exactly one name, SymmetricMz, SymmetricPpm or AsymmetricMz, used everywhere. Behaviour, display text and stored values must not change.

In the exclude-mass dialog, the expansion-mode combo is filled from three enum names: UserDefinedMzWidth, UserDefinedPpmWidth and UserDefinedAsymmetric. The same three names drive FillSingleMzWidthValues, the setup that decides the width combo's Tag and visibility, the index-to-mode switch in the selection handler, the changed-parameter icon check, and the branches that call UIControlUtilities.CreateRangeCollection. All of these names are aliases in the enum. They carry the same DisplayTextResourceAttribute and the same value as SymmetricMz, SymmetricPpm and AsymmetricMz, so the dialog works. But a reader cannot tell that UserDefinedMzWidth here, FixedMz in the extract-chromatogram dialog and CenterWidth in the m/z-of-interest code all mean one mode.

The cause is the alias block in the enum, which the comment says was added for the spellings "part 012" uses. Because the values are shared, reflection over the enum probably gives an unpredictable name for a given value, and a switch cannot hold two cases that are really one. Keeping the aliases only hides the duplication. I am removing them so the enum declares SymmetricMz, SymmetricPpm, AsymmetricMz and MzPlusOrMinusHalf = 3, and every caller uses the canonical name. I am not going the other way, keeping one of the alias spellings and dropping the canonical ones. The display-text resource keys are already named SingleMzExpansionMode_SymmetricMz and so on, and the canonical members are the ones the enum was built around.

In this file the work is a one-for-one rename at each use. It covers the combo population, the two branches that fill the width list, the three branches in the setup that set m_ComboSingleWidth.Tag to KeySingleMzWidth or KeySinglePpmWidth or show the low and high text boxes, the asymmetric check when setting change icons, cases 0, 1 and 2 of the selection handler, and the three CreateRangeCollection calls, both the conditions and the mode argument passed in. The order of the combo items must stay SymmetricMz, SymmetricPpm, AsymmetricMz, because the selection handler maps the selected index back to a mode by position. The SelectedItem lookup compares display strings, and those come from the same resource keys as before, so it keeps matching.

On edge cases, numeric values do not move, because each alias was assigned the value of its canonical member. Anything persisted as a number therefore reads back the same. If any method file or setting stores the mode by name, an old alias name would no longer parse. That still needs a look in the serialization code before I remove the aliases. MzPlusOrMinusHalf keeps its explicit value of 3. In asymmetric mode the width list is still left empty and the low and high boxes are used.

The other users have to change with this file, or the build fails. These include the extract-chromatogram dialog (FixedMz, RelativeMz, Asymmetric) and the m/z-of-interest and range-building code (CenterWidth, Ppm, Asymmetric). A project-wide search for every removed spelling, including Mz and Asym, should find the rest. The compiler will catch anything missed.

A test should check that the enum has no two names with the same value, and that the mode combo lists the three display strings in the expected order. It should also check that choosing indexes 0, 1 and 2 sets the mode to SymmetricMz, SymmetricPpm and AsymmetricMz, with the width combo Tag set to KeySingleMzWidth or KeySinglePpmWidth as appropriate. Finally, parsing a single m/z such as 340 at ±0.5 should still give a range of width 1.0 in symmetric m/z mode.